A repeating schedule saved without an end time makes occurrence expansion throw, so the schedule cannot be listed or reminded about. This happens in two places in the module's schedule handling. Such schedules should still expand into occurrences. Each occurrence should then be treated as a zero-length event at its start time.

Today both places that expand a repeating schedule call GetRuleTimes with rule_text and begin_time. When that returns any occurrences, they compute the duration by casting end_time to DateTime and subtracting begin_time. end_time is nullable, so the cast throws for a schedule that has a rule but no end. The existing comment in the first spot already admits this. The whole expansion fails, not just the one schedule's duration.

I'll fall back to begin_time when end_time is null, giving a zero TimeSpan, in both spots. A zero-length occurrence seems the least surprising reading of "no end". It also keeps every per-occurrence end calculation working without new branches. Skipping the schedule would be wrong because it would hide valid occurrences. begin_time is still cast directly, and in the second spot remind is cast unchecked too, so those stay as they are. A test should expand a rule-based schedule with a null end_time and check that occurrences come back with end equal to start. It should cover both code paths, with remind set for the second one.